TextureCutOff reads and writes UITexture's material and main texture through members with unclear names (jfd, jfe) instead of UITexture's readable material and mainTexture properties. This makes the component hard to read and maintain. It should use the clearly named properties, and its behaviour should stay the same.

Right now the Material getter on TextureCutOff returns UiTexture.jfd and MainTexture returns UiTexture.jfe. The method that applies _material also sets UiTexture.jfd, first to null and then to _material. The comments already describe these members as UITexture's own material and texture, so the names are what is wrong, not the logic. I am switching every use to UiTexture.material and UiTexture.mainTexture, and these need to exist on UITexture with the same meaning. That still needs checking in UITexture itself, and any other callers of the old names probably need the same rename.

I am keeping the null-then-assign sequence. The comment says it makes UITexture see a change even when the same material object is set again, and that depends on the material setter comparing against its current value. A test should assign the same material twice and confirm that UITexture refreshes. It should also confirm that Material and MainTexture return what UITexture holds.